NPC ships that the GameManager spawns have no test coverage. This includes the sector's starting traffic, jump-gate sentinels and the main-menu demo ship. If that path breaks, the failure would only show up in play. Examples are a ship getting a model from the wrong faction, the wrong model prefab, no weapons, no impulse engine, or starting below full HP. I want a test that runs these spawners in a real, seeded galaxy for a faction-controlled sector. It should check that every ship comes out properly built, and that several factions and ship classes appear.

The ship-model tests already cover docking: a carrier takes in a mercenary and lets it go. The code that fills a sector with NPC ships has no test. Those spawners are PopulateSector, SpawnSentinel and SpawnDemoShip on GameManager. They choose a ship model by faction, instantiate the model under the ship's ShipModel child and hand off to ConfigureAI for weapons and equipment. Any of those steps can regress quietly.

Reaching them is the awkward part. PopulateSector and SpawnSentinel are non-public, and so are the currSector and spaceshipsGroup fields they read. SpawnDemoShip is public. The code suggests a route through SetupGame or PrepareNormalGame, but those bring along the rest of scene setup, which I don't want to stand up. So I'll add two small reflection helpers, Set and Call, and give the manager only what it needs. That means a TempObjects "Spaceships" group, and a MainCanvas tagged object whose first child, "HPBars", holds the HP bars. It also needs a hidden Player object with a PlayerControl that has an empty mercenaries list and a SpaceShip with stats. The spawners read the player's ship, so it must exist without being active.

The galaxy needs the station and planet art that NewGameTests sets up inline. I'll pull that code out into a public static Art(GameManager) helper in NewGameTests and call it from both places. The other option is copying the station and planet setup, and then the two copies would drift apart. After NewGame I'll reseed GameData.rand, itemRandom, baseRand and blueprintRand with a fixed seed, then build predefined data, the default character and the galaxy. I'll pick the highest-level sector controlled by faction 6, set it as current, and generate its data if it hasn't been generated yet. The base objects for the ship, mercenary, sentinel and demo ship come from the same Base<T> and Resources.Load approach the other tests use.

Next I'll run PopulateSector with its three flags false, a sentinel near a jump gate for the sector's faction and level, and a demo ship for faction 4, then step one frame. The ship count should be at least GetSectorShipDensity() plus the two extra ships. I use at least rather than an exact count because population may add more than the density, such as escorts or groups.

For every ship I'll check these things. Its character's faction must be among the model's factions. The first child under ShipModel must be named "ShipModel" plus the two-digit model id. It must have weapons and an Impulse-type equipment, both of which show that ConfigureAI ran. Its currHP must be positive and equal to baseHP. Beyond that, exactly one sentinel should belong to the sector's faction and exactly one demo ship to faction 4. The ships together should cover at least three factions and at least three ship classes, which shows the spawners really vary instead of producing one default.

Seeding matters for the variety checks, because an unlucky roll could give too few factions or classes and the test would then fail at random. The fixed seed keeps it repeatable. The test should also end with no exceptions recorded by PlayerLoop, so a failure inside a spawner's first frame doesn't go unnoticed.